Recurrence rules with an INTERVAL greater than 1 are scheduled wrongly when their frequency is minutely, hourly or daily. A rule such as "every 3 days" or "every 15 minutes" fires at every unit instead, because the interval is dropped and only the start's fields are used. Users get far more job runs than they set up. These rules should repeat every INTERVAL units counted from the start date. Daily rules should keep their time of day across daylight-saving changes and respect a UTC start. Interval-1 rules should behave exactly as they do today.

Right now the trigger builder turns minutely, hourly and daily patterns into Quartz cron expressions built from startDate's own fields: "{second} * * ? * * *" for minutely, second and minute for hourly, and second, minute and hour for daily. It sets the cron time zone to UTC when startDate.Kind is Utc. pattern.Interval is never read, so an interval above 1 is silently treated as 1. A cron field cannot express "every N days from an anchor". Something like "*/N" in the day or hour field resets at month or day boundaries and is anchored to field zero, not to startDate.

So for Interval > 1 I'll use WithCalendarIntervalSchedule with WithIntervalInMinutes, WithIntervalInHours or WithIntervalInDays(pattern.Interval). A calendar interval counts from the trigger's start time, which gives the anchored behaviour I want. For days I'll turn on PreserveHourOfDayAcrossDaylightSavings(true) so that "every 2 days at 09:00" stays at 09:00 local time. For a daily rule with a UTC startDate I'll call InTimeZone(TimeZoneInfo.Utc), the same as the cron branch does. Interval 1, and any value not above 1, keeps the existing cron path unchanged, so current schedules are not disturbed. This only works if the trigger's start time really is startDate; that probably holds, but I should confirm it where the builder is set up. Weekly, monthly and yearly still ignore the interval, which is out of scope here.

The business-layer scheduler has the same switch, and it needs the same branch so both paths agree. That copy has no UTC handling in its cron calls, so I'll leave the time zone out there too. Its comment should also stop claiming that Interval is ignored.

Tests should pin down the following. Interval 2 daily from a given start gives fire times two days apart at the same local hour, including across a DST change. Interval 15 minutely fires 15 minutes apart. Hourly with Interval 3 behaves the same way. Interval 1 still produces the old cron expression.